The Dinosaur hunting code has misleading names. The public callback for a successful hunting request is spelled "Aks" instead of "Ask". In the tool-requirement checks, the local holding the required count of a tool is named `item`, which reads like an item rather than a number. I want these names corrected so the code says what it does, with no change in behaviour.

In Dinosaur, two loops walk `m_Tool`, a list of key/value pairs of a ToolItems key and a required count. Each loop gets the player's current count from `m_Chief.GetToolItemCount` and compares it with `m_Tool[i].Value`, which is stored in a local called `item`. The first loop also records the shortfall, `item - curtool`, in `m_NotEnoughToolList`. The name hides that this is a required count, so I'm renaming it `require_cnt` in both places. The comparisons (`curtool < require_cnt`) and the shortfall math stay exactly the same. The callback `SuccessAksHunting` is a plain typo; it becomes `SuccessAskHunting`.

Since the method is public, renaming it breaks callers. AskHuntingBox calls it on the SUCCESS server code, so that call site has to change too. Because the change is in source, a C# compile error should catch any other direct caller. What it won't catch is a name passed as a string, such as a SendMessage call or an inspector/UnityEvent binding. I'll search the project for the old spelling before finishing. No new test is needed beyond a clean compile and a quick hunting-success run, which should confirm the shortfall list and success path behave as before.